The in-game test suite covers only the loading screens (N10). Nothing checks what a player sees inside a game: the result popup with its prizes, the in-game menu's exit back to the main menu, and the room chat with its report action and seat stickers. Backgammon should be playable from the grid in the harness, both online (a quick match filled by a bot) and offline. Its result, menu, chat, report and stickers should all work end to end. Today the chat sends a placeholder conversation id, so reporting a room message points at the wrong conversation. Other players' stickers also never reach their seats.

At present the in-game suite runs only the loading-screen check. The Backgammon scene loads with its game objects, but none of the shared in-game UI comes with it: not the menu panel, the games chat, its network handler, the sticker system and manager, or the chat report. The result popup isn't a root either. So N7 and N8, the result/menu and chat scenarios, can't run.

Two real defects show up when I look at the chat path. First, GamesChatManager builds each chat cell with -1L as the conversation id. GamesChatReport therefore reports a message against a conversation that doesn't exist, when the room chat's conversation is the negated room id. I want the cell to carry message.ConversationId. Second, SelvoroPanelInGamesNetwork subscribes only to 4024 and 4015. It never gets AddMessage or GamesSticker, and it has no case for stickers at all. I'll subscribe it to both. The GamesSticker case deserializes a StickerAction and hands it to Sticker_Manager.ShowSticker, so the sender's sticker shows on the right seat. I considered routing stickers through the chat manager, since it already handles sticker-typed messages. The seat popup, though, belongs to Sticker_Manager, and the packet is its own todo, so a direct case is simpler.

On the harness side, the Backgammon scene entry gains those components. ChatScene needs its message prefabs wired to ChatCell, and Sticker_Manager needs two StickerMessage seats. StickerSystem is seeded with one sticker so both the panel button and the incoming action have something to match. GameResultPopup becomes a persistent root. The first scene gets named after SceneManage.SocialNetworkSceneName, because UnloadLastScene decides whether to show the menu by comparing against that name. Without it, leaving the game wouldn't bring the main menu back.

For the tests, a shared helper opens Backgammon's tile and waits for the game info panel and connectivity. It shortens the quick match's bot-fill wait, then presses online or offline. Offline also goes through confirm on the room config panel (PanelRoomConfig102). N7 is a theory over both modes. It feeds SetGameResult a win with 120 of unit 1 and asserts the coin text reads "120" and the gem text "_". The animator can't reach its idle state without clips, so the test plays the idle state directly before pressing close. It then waits for the popup to hide and checks the "GameReward:End" log. After that it exits through the menu's confirm dialog, found by the button label "خروج", and checks the main menu panel is active. Online, it also checks the server no longer lists the player in any room.

N8 submits "salam" and waits for a ChatCell to appear, asserting its ConversationId is -room.Id. It then reports the message and expects a server report with matching messageId and conversationId. For stickers, the test sends todo 35 with a StickerAction from bot 901 at its chair. The bot's seat should become active with that sticker's sprite. Finally, the player's own sticker button should light up the player's seat, and the server should receive a todo 35 message from the player.

Edge cases to watch are timing and missing objects. Seats are indexed by chair number, which is why there are exactly two. Sticker_Manager is looked up with a null check in case the scene lacks it. The chair values come from room.Presents rather than being hardcoded. Online and offline exits differ only in the server-room assertion.